Two SelectionManager operations, deleting a group with undo support and duplicating the selection at a position, carry an unexplained "Alt" suffix, as if a primary version existed elsewhere. The names should say plainly what the methods do, so callers in the view layer read clearly.

SelectionManager exposes DeleteGroupUndoableAlt, which deletes the given group or, with no argument, the group of the current selection, and DuplicateSelectionAlt, which takes a Vector3 edgeMove and works from DragClones when there are any. The "Alt" suffix is unclear. I don't see a primary version it could be an alternative to, so the suffix only makes readers hunt for one. I plan to drop it and keep each signature and body exactly as it is: a pure rename with no change in behaviour.

Callers have to follow. The paste-at-pointer path in the view calls _adjustMenuViewModel.DuplicateSelectionAlt(mouseWorldPosition), and that call becomes DuplicateSelection. The view-model method is probably a forwarder, so its name changes too. I still need to search for any other callers of DeleteGroupUndoableAlt and for anything that looks these methods up by string name. A build that compiles cleanly covers most of the risk. I'd also like a quick test showing that duplicate-at-pointer and undoable group delete still behave as before.